HolographicSpaceCameraAddedEventArgs in Windows.Graphics.Holographic cannot wrap a native object. Its native-pointer property and the rest of the class rely on per-instance state and a wrapping constructor that do not exist. As a result, the class cannot hold the native event args that the runtime hands over when a holographic camera is added. It should behave like the other projected Holographic classes: built from a native reference, with its default interface ready to use and equality based on the native pointer.

Right now ThisPtr returns `_inner.ThisPtr` when `_inner` is set and otherwise falls back to `((IWinRTObject)this).NativeObject.ThisPtr`. Nothing in the class declares that reference, though, and nothing builds an instance from an `IObjectReference`. Marshaling has no entry point, and the equality logic that compares native pointers has nothing to read. The class needs to store the inner reference and expose `_default` for its default interface `IHolographicSpaceCameraAddedEventArgs`. It also needs a dictionary of lazily built interface views for the dynamic-cast path, and `IsOverridableInterface` answering false, since a sealed class has nothing overridable.

I'm giving it an internal constructor taking an `IObjectReference`. The constructor QIs the reference to the default interface's IID, found through `GuidGenerator.GetIID` on `TypeExtensions.GetHelperType` of that interface. I'm using a `Lazy` for the default interface so nothing is built until first use. The factory is `MakeDefault`, which I expect lives in another part of this partial class; I still need to check that it exists and has a matching signature.

I'm applying the same shape across the sibling classes. HolographicSpaceCameraRemovedEventArgs, HolographicFrameRenderingReport and HolographicFrameScanoutReport also get an empty interface dictionary. HolographicFrameScanoutMonitor instead seeds its dictionary with a lazy `IDisposable` view, because it implements `IDisposable`.

Tests should cover three things:
- Wrapping a native pointer produces a usable instance whose properties resolve through the default interface.
- Two wrappers of one native object compare equal.
- The QI at construction fails if the reference does not support the interface.